When a tab page appears for the first time, its view model's appearing handler runs twice. The main tab page already calls it when it sets the tab, and then the page's own appearing hook calls it again. Duplicated loading and refresh work should be avoided by calling it once on first display, while still calling it on every later return to the tab.

Right now BaseView.OnAppearing forwards to the bound ViewModel's OnAppearing every time, whatever the context. For a tab, the main tab page probably calls OnAppearing on the TabViewModel itself when it sets the tab, so the first display runs the handler a second time. I want to skip only that first forwarding and keep every later one, so that returning to a tab still refreshes it. I'll keep a per-page flag, appeared, and set it after each OnAppearing. The page forwards when that flag is already set or when the context is not a TabViewModel, so non-tab pages behave exactly as before.

Tracking the flag in the page is simpler than having the tab page stop calling the view model, since the tab page's own call probably happens for its own ordering reasons. I should check that it really calls OnAppearing in every path. One edge case is a page whose binding context becomes a TabViewModel only after it has already appeared. It would still forward, because the flag is set. A test should check that opening a tab runs the handler once and that switching back runs it again.